The level-unlock logic in menuCamController's startup code is cluttered. Each of the eleven checks that reveals the next level's button declares its own throwaway integer variable set to 1 and then assigns it to the colour's alpha. The variables serve no purpose, so the reader has to track eleven extra names to see that each block just makes a button fully opaque. I want these blocks tidied so the intent is obvious at a glance, with exactly the same behaviour. Every completed level should still make the next level's button fully visible, and nothing else should change.

Right now, after setting Time.timeScale to 1, the method checks PlayerPrefs keys one by one, from "completedlevelOne" through "completedlevelEleven". Each key defaults to 0, and a non-zero value counts as completed. When a level is completed, the method copies the colour of the matching next-level graphic (lvl2 through lvl12) into a local temp, sets its alpha from a local int (d, d2 … d11) that always holds 1, and writes the colour back. That int does nothing except get implicitly converted to a float alpha of 1.

The need here is purely readability. Those eleven one-use locals make the blocks longer than they need to be, and they hint that the value might vary when it never does. Writing the literal 1 straight into the alpha field says the real intent, "make this button fully opaque", and cuts a line from each block. The literal converts to the float 1 just as the int variable did, so the resulting colour is identical.

The structure of the code invites a bigger refactor: putting the lvl references and key names into arrays and looping over them. I'm not doing that now. It would change how the references are declared, and those declarations are probably wired up in the Unity inspector, so reordering or replacing them risks breaking scene bindings. I'd want to check that before touching them. The copy-modify-assign pattern through a temp Color has to stay, because Color is a struct and its alpha cannot be set in place through the property. The temp locals and all key strings stay exactly as they are. No other files need changes.

Behaviour should not change at all. A check worth running: set PlayerPrefs so that, for example, "completedlevelOne" and "completedlevelFive" are non-zero. Then confirm that only lvl2 and lvl6 end up with alpha 1, and that every other button keeps whatever alpha it had before. A fresh profile with no keys set should leave all buttons unchanged.